Menu button labels need wrapping that breaks only between words. Today DivideText knows three modes. Each one picks where to start looking for a break from maxWidth or the average line length, which suits longer texts but can split a short label like "Compact flash einlesen" at an odd point. I want a mode that joins words into lines of at most maxWidth characters, never cuts a word, and gives an overlong word a line of its own. I also want DivideText callable directly on a string.

Right now DivideText takes a DivideTextMode that decides where the search for a break begins in each line: a third of maxWidth, 80% of the average line length, or six characters before maxWidth. StartPoliceResult first normalises newlines and double spaces. None of these modes is driven purely by word boundaries, so button labels may not break between words. I could tune one of the existing start offsets, but those modes have callers that depend on them. A separate SpaceCharSeparation value with its own early-return branch leaves the other paths untouched, and I can document it in the enum summary.

The branch splits on ' ' and accumulates words. It starts a new line only when the current line is non-empty and adding " " plus the next word would exceed maxWidth. That check is what makes an overlong word sit alone on its line instead of being cut. Lines are joined with '\n' and no trailing separator, which matches the existing output format. Consecutive spaces produce empty words. Those can add stray spaces, which is probably acceptable for labels. '|' gets no special treatment here. Making the method an extension via `this string` keeps existing static calls compiling. Tests should pin down "Compact flash einlesen" at 15 giving "Compact flash\neinlesen", a single word longer than maxWidth, an exact-fit line, and text with no spaces.